The block-grid settings in GAME_JS are called var0 through var6. Nothing in the names says which one is the row height, the brick spacing, the bricks per row, the total brick count, the grid's left edge or the brick scale. There is also one value, -5.32, that nothing seems to use. This makes the layout code in CREARJUEGO hard to read and risky to tune. I want these fields to have descriptive names in the same Spanish style as the rest of the class, and the unused one dropped. The grid, the enemy count and all gameplay should stay exactly as they are.

Right now the brick layout depends on seven private fields with meaningless names. Start works out var4 as the negated product of var1 and var2/2, which is the left edge of the grid, and sets D_ENEMY to var3. CREARJUEGO then loops var3 times and starts a new row whenever a%var2 is zero. It scales each brick by var6 and places it at var4+var1*pos horizontally and linea*var0 vertically. The comments already explain what these values mean, but the code forces the reader to map each var number back to its role by hand. var5, set to -5.32f, takes no part in any of this.

The fix is a rename that matches the vocabulary the class already uses, such as PIEZA, linea, pos and CREARJUEGO. var0 becomes alto_linea, var1 becomes ancho_pieza, var2 becomes piezas_linea, var3 becomes num_piezas, var4 becomes inicio_x and var6 becomes escala_pieza. I am choosing Spanish names on purpose rather than English ones. Mixing languages inside one class would make it harder to read, not easier. I am also keeping these as fields and not turning them into constants. They are plain private fields today, so this stays a pure rename with no change in behaviour.

I want to drop var5. It is private, so only this class could use it. I still need to search the whole class to confirm nothing else reads it before I remove it. If anything does, it gets a descriptive name instead. I also update the comments in CREARJUEGO so they refer to the new names. The integer division in piezas_linea/2 stays as it is. With 22 bricks per row it gives 11 and a left edge of -2.2. An odd row count would truncate, but that is existing behaviour and outside the scope of a rename. MESH_tablero has to hold num_piezas entries, and I should check where it is sized.

A check should confirm that the grid is identical after the change. There should be 220 bricks in 10 rows of 22, starting at x = -2.2, spaced 0.2 apart in both directions and scaled to 0.2. D_ENEMY should still start at 220, matching the number of bricks created.